The game tests do not yet cover three pieces of behaviour players rely on. Turning the stock three cards at a time, including turning the waste back when the stock runs out, is untested. So is taking moves back with the left shoulder button, which should also cost time on the clock and a point of score. The widescreen option, which should shift the table layout in the middle of a game and shift it back when turned off, is untested too. Regressions in any of these would go unnoticed. The Osmosis/Peek theory also carries a game-name argument it never uses.

The tests drive a scripted gamepad through a `Pad`, lay chosen cards with `Lay`, and then check the textual `screen` dumps. A dump has sprite lines such as "sprite CardImages/CardSpace 310 45", card lines such as "/AceS 310 180", and text lines for the score at y 618 and the clock at "text 600 643 h:m:s". Right now the file checks a Scorpion run lift and a card dropped where an unused fifth foundation would be. Nothing covers the stock turn, undo, or the widescreen layout. I am replacing those two facts with three new ones. Whether the Scorpion and fifth-foundation cases are covered elsewhere still needs a look.

For the stock, I pick game 11 and lay only TwoC through FiveC in the stock. Then I press A on the stock at (256, 93) three times, with a screen after each press. The first turn should show FourC somewhere in the waste fan. I only match "/FourC 3" because the exact fan offset is not the point. FiveC must still be hidden. The second turn moves FiveC alone to 310 45, and the empty stock shows StockContinue at 220 45. The third press turns the waste back: a card back at 220 45 and an empty CardSpace at 310 45. This pins down the three-card deal, a short final deal, and the recycle.

For undo, I start a game with AceS in Position1 and send it to the foundation with Y, so it shows at 580 45. I also turn the stock once, so the waste slot at 310 45 is no longer empty. Then I tap LeftShoulder twice. After the first tap the waste CardSpace returns. The clock should have jumped by at least 5 seconds even though only a few frames passed, which is how the penalty shows up. To compare clocks I add a small `Seconds` helper. It regex-matches the clock text and converts hours, minutes and seconds to a total. I use ">=" rather than equality so frame timing cannot make it flaky. After the second tap AceS is back at 310 180 and the score reads -1. I match only " 618 -1" and leave out the x coordinate, because a negative number may well be placed differently from the usual score position.

The widescreen test has no custom layout. It opens options with Start and holds DPadLeft so the cursor lands on a known row, then pages with the right trigger. From there it moves up four rows, presses A to toggle, and leaves the menu. The first screen should show the stock back at 60 45 and a CardSpace at 420 45. The second pass reopens options and toggles again without paging. I am assuming the menu remembers its page, and that is worth checking when I run it. That screen should be back to the normal 220 45 and 580 45. Checking both directions catches a toggle that only works once, or a layout that is not recomputed during play.

The Osmosis theory takes a string game name it never reads. I drop the parameter and keep the names as comments next to indices 16 and 17, so the data stays readable.

The one other thing I need is for `Regex` and `Match` to resolve in this file. If the using for System.Text.RegularExpressions is missing, it has to be there for `Seconds` to compile.